The BLL cache for "myself delete" records can serve wrong or stale data. A cached model is loaded with the first caller's UserID filter, so a later caller with a different user gets that same entry, whether it is that user's row or a missing result. Updates and deletes clear the cache before writing, so a read in between can put the old row back. Deleting all records for a message leaves their cached models behind. Cached reads should reflect the database and respect each caller's user.

Today GetModelByCache builds its key from DeleteId only but loads through GetModel(DeleteId, UserID). Whatever the first caller's UserID produced, a model or null, is what every later caller sees. Putting UserID into the key would fragment the cache and make invalidation by DeleteId miss entries. So I'll cache the unfiltered GetModel(DeleteId) and apply the caller's filter afterwards: return the model when UserID is null or model?.UserId equals it, otherwise null. This relies on UserId on the model matching what the DAL filter compares against, which I still need to check, along with whether the cache stores null results.

Update and Delete call DeleteCache before dal.Update/dal.Delete. A concurrent GetModelByCache between those two steps reloads the old row and caches it until something else evicts it. I'll write first, keep the result, then clear the cache and return the result. A failed write now also clears the entry, which is harmless. DeleteByMessageID calls dal.DeleteByMessageID and never touches the cache. I'll Search by Message_ID beforehand to collect the DeleteIds, delete, then call DeleteCache for each. There is a small window where rows inserted between the search and the delete stay cached, which I accept.

The same pattern applies to Recipients, RecipientCompany, PersonalAttention (which also filters on Type_ID) and MessageType, and those need matching edits. Tests should cover these cases. Two calls with different UserIDs on the same id each get the right answer. A read after Update returns the new data. GetModelByCache returns null for every id after DeleteByMessageID.